The hand-maintained DTOSerializer partial classes do not build against the protobuf-net library this project ships with. Every varint field header and every packed-varint read names the wire type as WireType.Varint. The referenced library apparently does not know that name, so the whole serializer fails to compile and no DTO can be sent or received. The serializers need to build against the library version already in use, without moving to a different version. They must still produce and accept exactly the same bytes on the wire, including packed lists, omitted zero fields and extension data.

Right now each Write method in these DTOSerializer partials writes an integer field the same way. It skips the field when the value is zero, except in writers such as CardInfoSlot and SpreadDetailInfo, which write their integer fields unconditionally. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteUInt32, WriteUInt64, WriteInt64, WriteInt32 or WriteBoolean. The matching Read methods take packed repeated fields through StartSubItem. They loop on ProtoReader.HasSubValue(WireType.Varint, reader) and finish with EndSubItem. So the serialization logic looks right. The problem is only the name of the enum member it passes.

The cause is a naming mismatch with the library. The protobuf-net build we reference probably exposes wire type 0 as WireType.Variant, and Varint is the spelling only newer releases offer. Every reference to WireType.Varint therefore stops compilation. The failure isn't confined to one message. It breaks the partial class as a whole, and with it every DTO serialized through this TypeModel.

I could upgrade protobuf-net so that Varint resolves. That would pull in API changes across ProtoReader, ProtoWriter, SubItemToken and TypeModel, which all of this code leans on, and the payoff is just one identifier. I can't add an alias member to an enum that lives in an external assembly. A local constant or helper that maps to the right value would leave an odd extra indirection in otherwise uniform code. Renaming each use to WireType.Variant fits the library we actually have, and it keeps the call sites in the same shape as before.

The wire format must not move, and I want to check the cases the comments describe. An id of 300 in field 1 still takes two varint bytes plus one header byte. A negative Int64 change_count is still written without zigzag, so -5 costs 10 bytes while +5 costs 1. Booleans are still omitted when false. In the message with action records, recordtime stays a uint varint at field 8, while in the ranking messages it stays a byte array at field 7. Only the enum member name changes, and if both names mean wire type 0 the header bytes are identical. For packed reads, the loop still stops when the sub-item's length runs out, and an empty block still adds nothing.

This can't be done in one file. The same DTOSerializer partial class is split across several files, and they use four qualification styles: bare WireType, P::WireType, ProtoBuf.WireType, and fully qualified global::ProtoBuf.WireType. Every one of them has to switch, in both WriteFieldHeader calls and HasSubValue calls. A single reference left behind keeps the build broken. I'll search the whole project for the old name rather than rely on the files I happen to have open. I also still need to check whether any other code outside the serializer, such as helper classes or tests, compares against the old member.

A test should pin down the bytes, not just compilation. I'd serialize a message with a field-1 uint of 300 and assert the exact output: header 0x08 followed by two varint bytes. For an Int64 field holding -5, the payload should be 10 bytes. Zero fields and false booleans should produce no output. For lists, I'd round-trip both unpacked and packed encodings of a repeated uint and check that both decode to the same list, and that an empty packed block yields an empty list. A round trip with unknown fields should show the extension data surviving, written after the known fields.